Crosstab cells are drawn with a border style index taken from the element's own BorderStyleIndex property. Cells should instead use one fixed style while collecting and another fixed style otherwise, so collecting cells look consistent and different from normal ones.

Right now, when this method builds a CrossTabRenderer.CellBox, it passes this.BorderStyleIndex as the style argument. The box's look therefore depends on whatever style index the element carries. Elsewhere the method already branches on element state, for example IsGrouped together with shrinkToFit. What I want is for the style to follow the element's mode: while IsCollecting is true, the cell should get one fixed style index, and otherwise a different fixed one. I will use 51 for collecting and 11 for the rest, which replaces the per-element property in this call.

The alternative the code hints at is keeping BorderStyleIndex and changing it somewhere upstream. That would touch every place that sets the property, so I prefer to decide the value where the CellBox is created. Everything else in the constructor call stays as it is: align, SpanEndRow, BorderRightColumn, color, BorderTopRow, height, the hyperlink URL and layoutState.IsExpanded(). I still need to check whether BorderStyleIndex is read anywhere else and whether 51 and 11 are valid indices in the style table the renderer looks up. A test should render one collecting cell and one non-collecting cell and assert that their CellBox style indices are 51 and 11, whatever BorderStyleIndex holds.